Several helpers in Module1 have opaque names: dnl, exn, exp and exq. The string-keyed hash tables call dnl from their HashKey overloads, and the lock-management code calls exn, exp and exq. Anyone reading SetLockObject, IsLockInitialized, RemoveLockReference, EnterLock or ExitLock cannot tell what they do without tracing each helper, and even the comments cite those names. The helpers should have descriptive names that say what they do, and the comments should match, so the code is easier to review and maintain. Behaviour must not change.

Today every HashKey overload for string keys forwards to Module1.dnl: the one for DentalBase.lv, google.xo, google.sparsehash_internal.ahk and google.agq. Each of those types pairs it with a KeysEqual that calls StringsEqual, so dnl is plainly the string-hash counterpart of StringsEqual. The lock code follows a similar pattern. SetLockObject clears lockHandle and passes the new object to exn. IsLockInitialized checks whether exp returns non-null. EnterLock and ExitLock pass the result of exp to Monitor.Enter and Monitor.Exit. RemoveLockReference decrements lockReferenceCount and calls exq once the count reaches zero. From these call sites, exn stores the lock object, exp fetches it, and exq frees it.

The names give none of this away, and the comments repeat them ("handed to exn", "exq runs"), so the documentation says no more than the code. My fix is to name each helper by its role: HashString for the string hash, and StoreLockObject, GetLockObject and FreeLockObject for the lock helpers. HashString mirrors StringsEqual, which already sits next to it in each hashing pair, so the two read as a set. The three lock names share a noun so they group together and match the existing SetLockObject. I considered wrapping the cryptic helpers in new, well-named forwarders instead. I decided against it because that adds a second entry point for each operation without removing the unclear ones, and a plain rename at every call site keeps a single name per operation.

Because this is only a rename, what each call does must stay the same. SetLockObject must still zero lockHandle before storing the object, since its comment documents that order. RemoveLockReference must still call the free routine only when the decremented count equals zero. The comment there says calls must stay paired or the lock is released while still in use, and I will keep that warning, reflowed around the new name. IsLockInitialized must still test against null. I will leave MixHash and the KeysEqual overloads alone.

The call sites are not the whole job. The definitions or declarations of dnl, exn, exp and exq have to carry the new names, otherwise nothing compiles. I still need to find where those members are declared and make sure they end up as HashString, StoreLockObject, GetLockObject and FreeLockObject. I also need to search for any other callers of the old names, including comments, beyond the HashKey overloads and lock methods I know about, so no stale reference survives.

For tests, the first check is that the build succeeds. Beyond that, a test should confirm that hashing the same string through the different HashKey overloads gives the same value it did before, because the hash tables rely on it. Another test should set a lock object and confirm IsLockInitialized returns true, then run EnterLock and ExitLock as a pair without error. A third should add and remove references and confirm the lock is freed only when the last reference goes.